When a file is still open and I answer Yes to "Exit anyway?", the program does not end. Under Mono the window just refuses to close again. Yes should end the program and leave the open file in Temp. Ending the program after registration should also work reliably.

Today, answering Yes calls Application.Exit. Under Mono that raises the form's Closing event, and FrmPass_Closing sees the file still in Temp and refuses again, so the user is stuck. The old test shows this: after Yes it expects a further OK instead of an exit. I could add a flag that FrmPass_Closing checks. Detaching FrmPass_Closing from MyBase.Closing just before exiting is smaller, though, and it only happens once the user has agreed to leave the file behind.

The registration form FrmR calls Application.Exit from inside its own modal dialog. I'd rather it set DialogResult.Abort and let FrmP end the program when ShowDialog returns Abort, the way FrmS already does. That keeps the exit in one place and probably avoids the same Closing trap.

The existing test should now answer No and check the "still open" message at its new position. A new test should go through Languages.Main, as the real program does. It should answer Yes and confirm three things: the loop ends, the last prompt was "Exit anyway?", and the file's original content is still in Temp.